In single player, the hint bulb does not respond to the board it sits on. After the hint button prefab is attached, it has no connection to the current board's events, so it cannot react to what happens in the game. It should follow the live board.

In the single player setup, the "HintButton" slot is filled through SlotChannel.AttachPrefab. The callback resets the prefab's transform, initialises HintAnimator with the board view model, the deck reset object and the magic button, and gives AutoHint the board view model. The HintButton component itself gets nothing. It never learns of user.gameData.board.myBus, which is the bus that board events probably travel on. Other single player work in progress, such as giving up a game from New Game and redealing, swaps boards. Because of that, the button has to be tied to the board that exists when the prefab is attached.

I will hand the button that bus inside the same callback, next to the other inits. Each time the prefab is attached, it is then bound to the current board. A global listener would not do this, since it cannot tell one board from another. I still need to look at whether HintButton drops an earlier bus when a new board comes in. A job test should tap the bulb after a deal and check that the hint plays on that board.